The search form in FrmGen002_Busquedas misbehaves. When results first load, the grid does not end up set up correctly for the data shown. Typing a search filter over codes and descriptions either fails or leaves the grid empty or stale, and an error message may pop up. Users need the grid filled properly on load and filtered reliably, including when nothing matches.

Both loading paths, the one that reads mDT.Tables(0) and CargarMiDataTable, call clsMiControl.llenarGrid(ContieneDat, bsDatos) before they assign bsDatos.DataSource. Whatever llenarGrid does to the grid, probably setting up columns or binding, it does against a binding source that does not yet point at the current table. The fix is to assign bsDatos.DataSource first and then call llenarGrid. TrimDataGridView and the AutoSizeColumnsMode setting still run afterwards, in the same order as now. I still need to check llenarGrid itself to confirm it relies on the binding source's data.

The filter builds a LINQ query over dt and binds it with filteredRows.AsDataView. That probably isn't a usable view for this query shape, which would explain the exception that lands in the MessageBox catch. Materializing the rows with CopyToDataTable gives the grid a real table. CopyToDataTable throws when there are no rows, so I guard with Any and fall back to dt.Clone, an empty table with the same schema, so the columns stay in place. A test should cover a filter that matches some rows, one that matches none and leaves an empty grid with headers, and the first load showing the rows.